Eleven services named for the one-line report (VolumeLicensing, RemoteSystemInterface, ProjectSupport and the InstallationSupportService variants, among others) are numbered as plain counts on top of OnSiteService's bit. A project's services are stored and walked as a flag set, so these numbers overlap the bits of older services. Holding one of these services can make OnSiteService and an early service read as held. Holding those can also make one of these read as held. These values need to stay apart from the bits of every other service, so that reading and walking a project's services reports only what it really holds.

At present the eleven members run from 0x40000001 to 0x4000000B. Each one is OnSiteService's 0x40000000 plus a small number in the lowest bits, and those low bits belong to services from the first commit. So VolumeLicensing carries OnSiteService's bit and bit 0. ProjectSupport carries OnSiteService's bit and bits 0 and 1, and so on. Any test of the form (set & x) == x, or a walk over the enum's members, can pick up these members from a project that holds only first-commit services plus OnSiteService. In the other direction, one of these members set in a project would read as those older services. The existing comment already admits these numbers "do not combine as flags". The cause is that ordinal numbering was used in a flags enum.

Nothing else in the int is free. The only unused bits were the two just given to HostedPanelOption (0x80) and FullSystemCommissioningSupport (1 << 31). Nothing sets these eleven, and the only reader is that report's any-of test. So I give all eleven the value HostedPanelOption | FullSystemCommissioningSupport. They then carry no bit from any service other than HostedPanelOption and FullSystemCommissioningSupport, and in particular none from OnSiteService or the first-commit services. I considered 0, which I used for ViveComponentsReplacement. But an any-of test against 0 can never be true, so the report could never show these names. The price of my choice is that the eleven become the same value and cannot be told apart from each other. The report's any-of test will also fire whenever either of the two new bits is held. That report and anything that lists names from these values still needs a look. I will rewrite the comment to say why.

A test should check two things. First, each of the eleven, masked with the complement of those two bits, is zero. Second, adding any first-commit service or OnSiteService to a set makes none of the eleven read as fully held by an (x & m) == m check. It should also check that the other services' values stay distinct.